When certificate revocation lists are downloaded from each CRL URL, the HTTP response and the ASN.1 stream that reads it are never closed. Over repeated checks this can hold connections open and stall later requests. Each download should release its response once the CRL has been read.

The loop over lstUrlCrl creates an HttpWebRequest per URL and calls GetResponse. It wraps the response stream in an Asn1InputStream and reads one Asn1Sequence, which then goes to CertificateList.GetInstance. Neither the HttpWebResponse nor the Asn1InputStream is disposed. An undisposed HttpWebResponse keeps its connection, which probably counts against the per-host connection limit, so several CRLs from one host, or repeated validations, can hang until the garbage collector runs.

I'll declare seq before the block and read it inside nested using statements, response first and then aIn. That way both are released even if ReadObject or the cast throws. Everything after the read, such as CertificateList.GetInstance(seq), only needs the already-parsed sequence, so it can stay outside the using blocks. A test should fetch more CRLs than the connection limit allows from one endpoint and check that the loop still finishes.